The generated Tendering controllers, including this one, declare view-element fields such as _fdsSIIFCommitmentIntegrationItemTblSIIFCommitmentIntegrationItemTable and the related-contract row elements that appear to clash with declarations elsewhere. The project should build cleanly, with each element field declared only once per controller class.

This partial controller class declares a block of protected element fields in its Fields region: the SIIF commitment integration item table, the balance row with its cells and currency box, and the related-contract row with its label, text box and cells. Sibling generated controllers carry similar hand-placed blocks, some with a private AREA_NAME constant. My guess is that these same fields are now emitted in another part of each partial class. If so, the compiler rejects the type for defining a member twice.

I will drop the whole block here and leave the region empty. I will not rename or wrap the fields, because the Initialize methods and views probably refer to them by these exact names. The same cleanup is needed in the sibling controllers. I still need to confirm that every removed name, such as _txtRelatedContractValue, is really declared in another part and not only here. The real test is that the Tendering project compiles and these pages still render their balance and related-contract rows.